The code that adds a chart legend beside its page object needs to keep referring, without ambiguity, to the Oak core configuration interface. Another IConfiguration type probably now reaches it through its other namespaces. The wanted outcome is that the bare name keeps meaning Dratanor.Oak.Core.Configuration.IConfiguration.

Today the file imports the whole Dratanor.Oak.Core.Configuration namespace just to get IConfiguration. Its other usings include Dratanor.Foundation, Dratanor.Library.Geometry and several Oak.Core namespaces. Those probably now put a second IConfiguration in scope, which makes the bare name ambiguous. The same problem shows up in the command that only needs a valid license and in GenerateChartLegendHistoryCommandHandler. So this is a shared naming clash, not something specific to legends.

I could qualify every use the way the history command handler does with Configuration.IConfiguration. But this file is file-scoped in Dratanor.Oak.Core.Processes.ProjectProcesses, and a using alias placed inside the namespace is looked up before the top-level usings. That fixes the name in one spot and leaves the body of the process alone. So I drop the namespace import and alias only the interface. If anything else from that namespace is used here, it would also need qualifying, so that is worth a check. The build is the main proof. The result-command history tests register a fake of the fully qualified interface alongside the legend handler and page object upgrader, and they should still resolve the legend process's dependencies.